The server's start currently creates or updates the database under whatever licence is loaded on the server, but the licence belongs to the client. The demo rule is therefore applied in the wrong place, and a refused database breaks the server's start. The client should check its database under its own licence while the splash screen runs, and the refusal should reach the client as a licence message. Separately, a user who has been given chosen points can still log in at any point. That user should be able to log in only at one of the points given.

Today `Start` reads `License.Current`, calls `CheckDatabase` with the demo flag set when there is no licence or the licence is a demo, stores `info.Created` on the licence, and always returns true. On the server the licence is really the client's, so `License.Current` is probably empty there and the check runs as a demo anyway. When `CheckDatabase` refuses, it throws a plain `Exception`. That ends the server's start for a condition the client's licence might well allow. Nothing ever sets `DatabaseCreated` from the licence the client actually uses.

I want the server to keep creating or updating the database at start, checked explicitly as a demo. If that rule refuses the database, the server leaves it alone, logs a warning with the message and details, and returns false. The client repeats the check in a new splash step right after reading its licence, passing `License.IsDemo` and storing `Created`. Moving the whole check to the client would mean the server no longer prepares the database at start. Handing the licence to the server is not possible at that point. For this to work, the refusal has to be a `LicenceException` carrying details, not a bare `Exception`. The exception must be serializable so the client receives the details. The service wrapper that turns failures into a generic `Exception` must let it pass through unchanged. Otherwise the splash screen cannot show it as a licence refusal. The `DropDatabase` comment also needs updating, because the next creation now happens at the client's database step.

In `Authenticate`, `Points` is parsed only to fill the context. The user's points are never compared with `IdCompany`, so a user limited to some points is authenticated anywhere. I will parse the points once. If the list is non-null and does not contain `IdCompany`, I return an unauthenticated `SecurityContext`, and I reuse the parsed list for `Points`. A null or empty `Points` still means all points and skips the check. The `USER_CHANGE_POINTS` logic stays as it is.

The tests should check three things. A user given one point gets that point back when logging in there and is refused at another point. A database backdated past the demo limit throws a `LicenceException` with the expected message when checked as a demo, and keeps its creation date when checked with a full licence. After `DropDatabase`, the next check produces a database that needs configuring again.